When a wardrobe upgrade request fails, the wardrobe stays locked: the failure tip shows, but later presses to upgrade do nothing. A failed request should show its tip and then let the player try the upgrade again, as an NPC's exchange already does.

When a request fails for a reason other than a refused login, `OnHttp` shows the tip and sets `uWinProductExchange.mCanPress` back to true, so an exchange can be pressed again. `DormClothes` has a similar guard, `mIsAdvance`. It probably goes up when an upgrade request leaves and is cleared only on a good reply. Nothing clears it after an error, so the wardrobe keeps refusing to ask again.

I'll clear it in the same failure branch, following the `mCanPress` pattern. That means making `mIsAdvance` public in `DormClothes`. A reset method would also work, but a flag matches what sits beside it. The wardrobe may be closed, or the dormitory may not exist, so I check both `uWinDormitory` and its `mDormClothes` for null. The summary comment should name the wardrobe too. A test should make an upgrade fail, then check that a second press sends a new request.